Some geometry code uses names that don't say what they hold. In GetConstructedGeometry the local `repaS` holds a one-segment line, and other files have names like `zm` and `pEptida`. This makes the code hard to read and review. It should use descriptive names and behave exactly as before.

In GetConstructedGeometry, a SqlGeometryBuilder `b` builds a single line ending at P's STX/STY and stores the result in the local `repaS`. That value is then passed twice to Dock.Relations.SegmentOnlyTouchGeometry, once against `allP` and once against `original`. The nearby comment already calls this value "the segment", but the name `repaS` doesn't say that, and it is unclear what it was meant to stand for. Renaming it to `segment` makes the name match the comment and the checks. It is a method-local variable, so no caller is affected. I only need to update the declaration, the assignment and both uses.

This is part of a broader naming cleanup. `PolyBoolOp.zm` becomes `GAreaCollectionToSqlGeometries`, which mirrors the existing `GAreaCollectionToSqlGeometry`, and its call site in Indexing is updated to match. `pEptida` becomes `parte` in the sink. Any other callers of `zm` still need a look so the build doesn't break. No behaviour changes, so the existing tests should pass unchanged. A compile check is the main thing to confirm.